The type-definition classes carry noisy explicit casts in their metadata attributes, such as (ushort)49, (byte)8, (UInt16)16517 and (uint)1, on both EbxClassMeta and EbxFieldMeta. The casts make the attribute lines hard to scan and compare across files, and the same value is written in different styles depending on the file. I want these attribute arguments written as plain literals, consistently across the affected classes, with the metadata each attribute carries staying exactly the same.

Right now every EbxClassMeta and EbxFieldMeta integer argument that is not a uint literal is wrapped in a cast, except some trailing zeros. In this class that means the class attribute (49, 8, 40) and the first argument of each field attribute: 16691 for Scale and Offset, 16517 for Realm and Action, 16547 for Enabled. Elsewhere the same thing appears as (ushort), (byte), (UInt16) or (uint), and the trailing zero is sometimes cast and sometimes not. The casts add nothing. Each of these is an int constant that fits the target type, since 16691, 16517, 24918 and the like are all under the ushort limit, so C# converts them implicitly and the compiled attribute blob should come out the same.

I'm going to drop the casts and keep everything else, including the u-suffixed offsets like 32u, the null or typeof arguments, and the booleans. I'm not going to switch to named arguments or change the attribute signatures. That would go beyond cleanup and could affect other callers. One thing I still need to check is overloads: if EbxClassMeta or EbxFieldMeta has a constructor taking int, an uncast literal could bind to that one and change the stored types. The (uint)1 to 1 case in UserSpawnContext needs the same check against the second parameter.

The same edit applies across the sibling classes: IHasPlayer, IIsAnimated, IHasPersonView, InputDeviceObserverEntityData, ColorAlphaInterpolatorEntityData, EntryComponentData and others. A useful test reads CustomAttributeData for these types and checks that each constructor argument keeps its previous runtime type (UInt16, Byte, UInt32) and value. That would catch any silent switch to a different constructor.